The TCP_11_103A_0201_5x1B device model lacks the PTP clock accuracy parameter that other device models with PTP support already offer. Users of this device therefore cannot see the PTP clock accuracy. Please add it as a read-only, enumerated parameter that matches the 1051's model. Its default must be a valid entry of the clock-accuracy enumeration so that validation passes.

This device model builds each parameter from a static method that returns an array of decorator attributes. I am adding one more method of that kind, CDIIP_PTPClockAccuracy_1_Attrs. The method next to it handles a U32 sync value. Its default of 100 µs has to lie inside a 0–1000 range, or U32MinMaxRule rejects it. The clock accuracy parameter is enumerated, not ranged. So instead of a range plus a min/max rule, I use DynamicEDDEnumeratedListAttribute on PreciseTimeClockAccuracy_ENUM8, with EDDEnumValidationRule as the constraint. The default of 39 (ConstantU8DefaultAttribute) has to be a member of that enum. I should check that in the enum definition, since an invalid default would fail validation right away. Read-only access follows the 1051 model: DeviceReadableWritableAttribute(true, false). The CDI address is 17/23, byte 0. The label and UserLevelValidityAttribute(4) follow the PTP sync-state pattern used in other models.

The attribute method alone does nothing. The dependency type CDIIP_PTPClockAccuracy_1_GlobalDep, keyed on "LocalUserLevel", has to exist. The parameter itself has to be declared and registered somewhere else in this model. The "PTPClockAccuracy" resource entry probably needs adding as well. A test should pin down three things: the default validates against the enum rule, the parameter is not writable, and it maps to CDI address 17/23.